The Lua-facing wrappers for UI controls have no end-to-end check that they work from Lua against real NGUI widgets. This covers labels, sprites and atlases, textures, inputs, toggles, progress bars, sliders, grids, clipped panels, fonts and localization. On top of that, `UIPanelWrap.RemoveClipMoveEvent` does not reliably remove the clip-move handlers that Lua added once the code is built with the newer compiler. Those handlers then keep firing after a window asks to drop them. I want the controls exercised from Lua with their visible results asserted, and removal of Lua clip-move handlers to work while leaving other subscribers in place.

Today `RemoveClipMoveEvent` walks `ctrl.onClipMove.GetInvocationList()` and removes a handler when `handle.Target.ToString()` starts with "UIPanelWrap+<AddClipMoveEvent>". That prefix is the name Mono's compiler gives the closure class for a lambda inside `AddClipMoveEvent`. Roslyn names things differently. Its closure class is a generic display-class name that does not carry the method name, and the method name shows up in the generated lambda method instead. So under Roslyn the test never matches and the Lua handlers survive. A second problem: if nothing is subscribed, `onClipMove` is null, and `GetInvocationList` on it would throw.

I keep the name-based matching. A lambda has no reference I could hold onto without restructuring `AddClipMoveEvent` to store its delegates per control, which is a bigger change. Instead I match on the target's string joined with `handle.Method.Name` and check whether it contains "<AddClipMoveEvent>". That covers both compilers. The Mono closure class name holds the marker, and under Roslyn the lambda method name does. I also return early when `onClipMove` is null. The comment needs rewriting to explain the two naming schemes and to keep the warning that renaming the class or `AddClipMoveEvent` breaks the match. Handlers subscribed from C# elsewhere have their own method and closure names, so they should still be left alone.

The larger part of the work is tests for the control wrappers. The existing `Open` helper is hard-wired to the bundle "uiasset/jobwnd". I give it an optional bundle parameter that defaults to that value, so the existing callers don't change. Next I add a "uiasset/controls/Controls" prefab with at least one child per control type, plus a "SkinAtlas" prefab with a 32 by 16 "star" sprite and a "Font" prefab holding a `UIFont`. The data setup also needs some raw files. It writes a lang.bytes file with a TITLE key whose value contains an escaped newline, and an 8 by 4 PNG as skin.png. It also copies a TTF from the game's Resources/Replace folder as font.ttf. A small `OpenControls` helper opens the window and defines `H`, `C(key)` and `Got` in Lua so the test script stays readable.

The main test should pin down the observable results, not just the fact that the calls ran. I want to check these:
- the label text with a real newline, and the label's local position;
- the input's change callback receiving "typed";
- the progress bar callback receiving 1.0 after setting 1.5, which shows clamping;
- the slider reading back as 0.25;
- the toggle being on but inactive;
- the grid children placed at x 0, 50 and 100;
- the clip callback receiving "30,-10";
- the input component disabled.

For the asynchronous parts I wait until the skin, language and font callbacks have all run. Then I check the sprite's atlas name and reset size, and that the atlas texture now has the replaced 8-pixel width. The title should come out as "Hello\nWorld" from the language file. The texture should load, and its reset size should be 8 by 4. Every label should end up using the dynamic font named "font".

The removal test subscribes a C# counter on the clip panel and two Lua handlers. It then sets the offset, removes the Lua handlers, and sets the offset again. The expected result is that the Lua count stays at 2 while the C# counter reaches 2. That proves only the Lua handlers went. It finally calls `RemoveClipMoveEvent(H, 0)`, which should return quietly. Control handle 0 probably resolves to no control, so this covers the early-return path.

Both tests close their window at the end so later tests start clean. One thing to watch is the font ref's `UnloadRawData` before `ReplaceBundleFont`. The test does this on purpose to make sure the replacement doesn't rely on raw data still being loaded, and I still need to confirm in the asset-reference code that this ordering is valid.